The sprite alpha mask tests each repeat the same scene setup: booting the engine, creating a mask system that draws masks on layer 8, and adding a main-tagged camera. Copying these lines into every test makes new tests tedious to write and lets copies drift apart. The tests should share a single setup for this common scene, and test behaviour should stay exactly as it is.

Right now MaskedSpriteTakesTheMaskOfTheLayerHoldingItsSortingOrder and OverlappingMasksSplitIntoLayersAtTheirBounds both start with the same statements. Each calls Engine.Boot(), adds a SpriteAlphaMaskSystem to a "System" GameObject, sets AlphaSpritesLayer to 8, and creates a "Camera" GameObject tagged "MainCamera" with a Camera component. Only after that does each test build its own masks. I'll move the shared part into a private static helper that the tests call first. The test class already keeps a static helper that reads the mask texture from a block, so one more helper fits in with it.

I'm not using a constructor or a fixture for this. A per-test constructor would hide the boot call, and tests that might someday need a different layer or no camera would lose control over it. An explicit call keeps each test's setup visible. The locals system and cameraObject are no longer needed outside the helper. Before moving the code I should check that neither test reads them after setup. The first test's body further down still needs a look for that. The helper runs the same statements in the same order, so the assertions should behave as before. No new test is needed, and both existing tests must still pass unchanged.